When I start an import and accept the SourceSafe login, my user name, password and srcsafe.ini path are saved, but the login form is never disposed afterwards. Dialogs shown modally stay alive until someone disposes them, so each import leaves one behind. I want the login form released once its values have been read. The test should also confirm that clicking OK without an ini path first shows the warning about the missing srcsafe.ini path.

In frmMain, the branch that handles an accepted login copies form.sUsername, form.spassword and form.SSIni into UserProfile and then leaves with Exit Sub. Nothing disposes the form on that path. A form shown with ShowDialog is only hidden when it closes, not disposed, so the caller has to dispose it. The smallest fix is to call form.Dispose() right after the three values are copied and before Exit Sub. This is safe because the settings are already plain strings, and nothing on that path touches the form again. I could wrap the form in a Using block for the whole method, which the early exit seems to invite. But that would also cover the later code that starts a Process, and I would need to check how the form is used on those other paths first. So I keep the change to the branch that actually leaks.

The test needs the dialog outside the callback, so I move the vss variable out of the lambda and assert vss.IsDisposed once the import handler returns. While I'm in this test, I also cover the validation path. The test clicks cmdOK first with an empty txtSSIni, then fills in the ini path and clicks OK again. The warning is probably a message box, so the Dialogs helper gets DialogResult.OK to answer it. The test then checks that Seen lists "SourceSafe Login" followed by the exact warning text, and that the saved user name, password and ini path are still correct.